Family workers can't look up the inventory items a family has been issued, such as a breast pump, supplies or farmers' market goods. They also can't see which of those the family still has. Client-side code should be able to fetch a single issuance, a family's issuance history and the items still out with the family, through the same proxy path as other inventory lookups.

The proxy class in Tormevo.ProxyService currently forwards only inventory calls like GetOutreachOrganizationSitePhysicalAddress to Service. The inventory data service contract is gaining three operations: fetch one issuance by ID, fetch all issuances for a family, and fetch the items currently issued to a family. Because the class implements Model.IInventoryDataService, it won't compile until each new contract member has an implementation here. I'll follow the existing pattern: each method takes the same parameters, returns Service's result unchanged, and declares the matching Implements clause. I won't add caching or filtering. Return-date filtering and ordering belong to the service. The proxy just passes values through, including Nothing from GetProductItemIssuance when no issuance exists.

The server-side service implementation still needs a look, so the client service reference exposes these operations. A test should confirm the proxy passes IDs through unchanged, returns Nothing for a missing issuance, and returns only unreturned items for GetItemsCurrentlyIssued.